A new slide started soon after the previous one ends gets cut short, because timers left over from the earlier slide end it early. Each slide should last its own full length. Separately, the double jump should not fire while the game is paused.

Right now the sliding branch starts a stopSlide coroutine on every physics step while the player slides, so many of them run at once. Within one slide, the first coroutine to finish ends it. But coroutines started late in that slide keep running after it ends. If I press c again soon after, one of those leftovers finishes partway into the new slide and ends it early. I want exactly one stopSlide per slide, so I'll start it in the GetKeyDown("c") handler, and only when sliding is still false. That ties the timer to the moment the slide begins. Pressing c again during a slide neither starts a second timer nor makes the slide longer.

The test should slide once, then press c shortly after and wait 0.3 s. It should check that the box collider's height is still 1.45, which matches the slide lasting its own 0.35 s as the test expects. On the double tap, the else-if branch checks only doubleJump. I'll also require gamepaused to be false, so a tap while paused doesn't add the upward impulse.